Our migration tests only check the core migration configurations (Common, Snapshot, CaseTemplate). The Quanedor client's web migrations for its IPA contexts, meaning the FendeVan, Snapshot and Concept DbContexts, are never verified. A stale model snapshot or a missing SQL script in those migrations could slip through unnoticed. Please extend the existing checks to cover the Quanedor client migrations too.

The test class has two relevant checks. Last_migration_target_is_the_context_model is a theory fed by InlineData entries naming each migrations Configuration type. It finds the last migration among the types in the assembly that holds ScriptMigrationHelper and compares it with the context model. Every_migration_finds_its_scripts scans that same assembly for DbMigration subclasses whose namespace starts with "FendeVan.Core.Migrations" and calls Up() on each one. The Quanedor migrations live under "FendeVan.Clients.Quanedor.Web.Migrations", so neither test covers them.

The simplest fix follows the existing patterns. I add InlineData rows for the three IPA Configuration types under IPAFendeVanDbContext, IPASnapshotDbContext and IPAConceptDbContext. I also widen the namespace filter so it matches either prefix. Because both tests search the ScriptMigrationHelper assembly, this only works if the Quanedor migration types are compiled into that same assembly, which I still need to confirm. I also need to confirm that the test project can reference those Configuration types. If so, each IPA context gets its own theory case for the model check, and every Quanedor migration's Up() must resolve its scripts without throwing.